If I pull to refresh on a market's home tab and go back to the markets list before the refresh finishes, the market I left starts replicating continuously again. Home may also fail to clear its busy/refreshing state. Leaving a market should keep its replication stopped. Home should end up idle, with neither busy nor refreshing set, and no errors from the market no longer being selected.

The refresh in MarketHomeTabViewModel captures selectedMarketId and stops the continuous buyer replication for that market. It then runs the one-shot sync, but that call passes NavigationRoute.SelectedMarketId.Value rather than the captured id. After the sync it restarts continuous replication, again using NavigationRoute.SelectedMarketId.Value. In the finally block it calls InitializeBrandNames with the same expression. When the user presses Back during the sync, leaving the market stops its replication, but the refresh then starts it again. If the route no longer holds a market id, .Value probably throws. In the finally block that throw would skip the IsRefreshing and IsBusy resets.

I'll use the captured selectedMarketId for both sync calls. The restart will only happen when the route's current SelectedMarketId still equals it. I prefer that to unconditionally restarting and then stopping again, because a brief restart is exactly the log line I don't want. InitializeBrandNames will run only when there is a current market id, and will use that id. The busy flags then always reset. The test refreshes and calls BackCommand in the same loop turn, awaits the pull, and waits for AllMarketsPage. It asserts home is neither busy nor refreshing. It also asserts that no "added channel … to sync-buyer-continuous" line follows the last "removed channel …" line. To read the log that way, LogLines needs a snapshot of its lines.